The deposit/transfer form's code refers to its controls and data sources by opaque field names such as usi, uuk, uss, urs, urj and utg. This makes the logic hard to follow and easy to break. Those members should carry descriptive names: the bank setup view, the GL account editor, the common dataset, the grid view and the tab control. Behavior must stay exactly the same.

Today this file reads the bank setup row through this.usi. It copies PLTD_STotal, PLTD_GLTo and PLTD_BankRemark into the current uow row, but only when usi has rows. CheckAccountExists validates the account typed into this.uuk through urq.CheckAccount and reports uuk.EditValue in the message. Nothing in those names says that usi is the bank setup DataView or that uuk is the GL account/transaction editor. The same members are used across the other partial-class files: the layout save/restore code, the detail loader and the line builders. So renaming them here means renaming them consistently everywhere, with the designer declarations presumably changing as well. The names are dvBankSetup, glAccID_TranNoEdit, dsCommon, TextBox1, TabControl1 and BankGV.

This is a pure rename, so there are no new edge cases. The Count guard and the exclamation message text stay as they are. One thing to watch is that BankGV.Name now feeds the registry key for saved layouts. If the control's Name property changes, previously saved layouts are orphaned, which is probably acceptable but worth checking. A test or a manual run should confirm the project still builds, the bank totals still copy across, and a missing account still raises the same warning.